The Calculation test classes each carry their own copies of the same small helpers: one that gives a name a random suffix, one that finds a grid row by a cell value, and one that clicks a toolbar button. They should share one copy so the tests stay consistent and are easier to change.

Right now CostingData, CostingHandbooksTests and at least one more test class each define their own Unique that appends six hex characters of a new Guid to a name. CostingData.Row, the recipe tests' MoveTo and probably CostingHandbooksTests' IndexOf each repeat the same loop over grid.RecordCount, comparing Convert.ToString of the cell value. CostingHandbooksTests also has a Press that calls toolBar_ButtonClick with a ToolBarButtonClickEventArgs. I am putting these in TestSupport as Unique, RowOf and PressTool.

RowOf returns -1 when no row matches and does not throw. Some callers only want to check whether a row is there. CostingData.Row keeps its ArgumentException "no row ..." and becomes a thin wrapper around RowOf, and MoveTo calls Row, so a missing row still fails loudly. PressTool uses TestSupport's own Get and Call. After this, every caller needs to point at TestSupport.Unique or PressTool, and each private copy has to be deleted. The existing tests, run again, will show whether anything behaves differently.